Two things are wrong in how mob and sprite data are handed out. First, the mob info returned for a mob id shares its stats object with the cached mob, so changing the stats on a copy quietly changes the cached entry as well. Other fields such as the name and drop table are already isolated. Second, asking for all sprites of one item type before any sprite sheet has been loaded fails instead of loading the sheets. Copies should be fully independent of the cache, and fetching a whole sheet first should just work.

MobInfo.Clone copies most fields, and the drop table gets its own Clone call. Stats are different: the code sets sto to the same stats reference, and a comment says this is deliberate. Callers that get a MobInfo through MobHandler.GetMobInfo and change stats.hp therefore change the cached mob in MobHandler.AllMobs. The other direction leaks as well. Sharing saves one allocation per clone, but it breaks the copy contract the rest of Clone follows. The fix is to clone the stats as well and drop the comment. The null branch stays as it is. This relies on MobInfoStats having a Clone method that returns a MobInfoStats, and I still need to check that it exists and copies every field.

SpriteHandler.GetAllSprites reads loadedSprites[t] directly. If nothing has called InitializeSprites yet, the dictionary is empty and the lookup throws. The existing test called SpriteCount first, and that probably triggers loading. I'll add the same lazy init guard in GetAllSprites instead of requiring callers to warm the handler up.

For tests, the mob test replaces the stats object on a copy, sets hp to 9 through AllMobs[1], and asserts the copy still reads 5. It then resets the copy's stats to null so no state leaks. The sprite test uses reflection to reset init to false and clear loadedSprites, calls GetAllSprites first, and then checks the counts (3, 4, 2) and that later calls return the same array instance.